The ULCOS supervision reports (the 800 and the 600V among them) need column and chart titles in the user's language. Today the translation keys stop at the existing entries, so there is nothing to look up for measured/displayed values, displayed minimum and maximum, relative time, date/duration/timestamp columns, or per-output titles. The wanted outcome is that these reports can show translated headers.

This file declares the translation keys as enums inside the TRANSLATIONS namespace: an enum ending with WITHOUT_RESET_WITHOUT_THRESOLD, a miscellaneous-adjacent enum ending with OPERATOR after SUB_TITLE, DATE and TIME, and one ending with RETAINVALUEONRUPTURE_DESC. The supervision report code for the new ULCOS devices needs keys for its column and chart titles, and none of these enums has them. I add the value-related titles (measured, displayed, displayed min/max, plus the ZENRETIX_IN_* and the French-named MESURE_EC/AFFICHAGE_EC* variants) to the first enum. I add the time columns (RELATIVE_TIME, the date/duration and timestamp keys) next to DATE and TIME. I add ZENRETIX_OUT_ID and SORTIE_NB to the output enum; the comment says their text takes the output as {0}. Each needs a trailing comma on the former last member. Some names such as DIVER_HORODATAGE_RELATIF are unclear, but the report code probably refers to them by these exact names, so I keep them as they are.

Appending at the end keeps the existing members' numeric values unchanged, which matters if anything stores or indexes translations by enum value. The translation resources probably need matching entries for each new key in every supported language, and that still needs checking. A test should confirm that every new key resolves to a non-empty string and that {0} is substituted in the output titles.